When the motor power is entered as a torque, the drive energy figures convert it to kW at the driver's peak speed instead of its running speed. Whenever the two speeds differ, the motor power, and the energy results built on it, come out wrong. They should use the running speed.

In the else branch that sets myDEN.mtrpwr, the code calls HP.ConvertTo(kw, DriverRPMPeak). For power units like hp this makes no difference. For a torque unit such as Nm, though, the speed is part of the conversion, and DriverRPMPeak is the wrong speed for steady-state energy. The energy calculation describes normal operation, so the conversion should use DriverRPM. I am changing only that argument and leaving the unit handling in ConvertTo alone. Other places that read DriverRPMPeak may be correct for peak-load sizing, so I will look at them rather than change them across the board.

The report test should pin this down. It switches HP to Nm at DriverRPM so the 10 hp value is preserved, then sets DriverRPMPeak to 3500 so the two speeds differ. After the report is generated, mtrpwr must equal 7.457 kW to three decimals. Converting at the peak speed would give a different number.